In the test harness's main menu scene, every sub-menu (session choice, mode setup, sandbox setup, settings, game and graphic settings, credits) is built visible at once, while the real game shows only the main menu and opens the others on a button. Closing the save-slot menu, or the caravan menu in the map, hides an empty placeholder instead of the real overlay or menu. The ship info panel's sub-panels start hidden only in the map scene. Scenes should start as the game shows them, and tests and scripted calls must still reach screens that are hidden.

Today the `roots` table lists the main menu's sub-menus without the leading "-" that the navigation and map entries use. The activation loop sets every created root active and then deactivates the ones collected in `hidden`, so those menus stay on screen from the start. The main menu scene also has no "UILookup" root, though the navigation scene does. I want to mark each of these menus hidden and add "UILookup", so the scene starts with only the main menu visible and each menu waits for its Open call.

`hiddenParts` is a dictionary keyed by scene name, and only "MapScene" has an entry. "ShipInfoMenu" is also a root of the navigation scene, so there its storage, water barrel and human display sub-panels start visible. These parts name a type and a field, not a scene, so the scene key adds nothing. A plain array applied in every scene is simpler. The lookup goes through `FindObjectsOfType<MonoBehaviour>`, so a scene without a ShipInfoMenu probably just finds no matches and skips the part.

Some Inspector fields point at a blank child where the game expects a real object. `SessionChoiceMenu.profileSelectionMenu` is closed as if it were the overlay holding the menu, and `CaravanMenu.menu` is the caravan menu itself. When the code hides or rebuilds those fields, the real panel stays as it is. I plan a small table that maps each "Type.field" to a root object's name. For each entry I resolve the field, find a component of its declaring type among the created roots including inactive children, add a component of the field's type to the named object, register it in `EngineLoop.ScreenParts`, and assign it. The type lookup uses `?.`, so a type missing from the assembly leaves the field null, no owner matches, and the entry is skipped. If an owner exists but the named object does not, `First` throws. I accept that because both entries pair objects that come from the same scene's roots. This has to run before the activation loop, while the objects still exist in their built state.

The harder part is reaching hidden screens. `FindObjectsOfType` skips inactive objects, so once the main menu's screens start hidden, the tests' `Find<T>` and the command driver's `Call` would find nothing. I will keep the created roots in a public `built` list, replaced on each scene load. Tests can then search it with `GetComponentsInChildren<T>(true)`, and `Call` can fall back to it when no active component matches, since a button on an open screen often calls a hidden screen's Open. I prefer this to searching every loaded object because `built` limits the search to the current scene. The fallback only runs when no active component matches, so calls that resolve today should pick the same component as before.

In `Call` the index now counts hidden components only when none are active. A mixed case, with one active and one hidden of the same type, still resolves among active ones only. That fits "as a click does", so I'll leave it.

Tests should check that the main menu scene starts with only its root screen active and the listed sub-menus inactive. Opening the session choice screen should show the overlay, and closing the save slots should hide that overlay and not a blank child. The caravan menu's `menu` field should point at the CaravanMenu object itself. The ship info sub-panels should start hidden in the navigation scene too. A scripted call to a hidden screen's Open should succeed rather than print the "No active" message.